Two statements in the player controller carry explicit casts that add nothing: one when the left joystick angle is computed against the up vector, and one when a player stuck to a wall hits a bouncy ceiling and is nudged off the wall. They clutter the code and probably trigger redundant-cast warnings. I want them dropped with player behaviour left exactly as it is.

`leftJoystickAngle` is computed by passing `leftJoystickAxis` to `Vector3.Angle` with an explicit `(Vector3)` cast. That axis is probably a `Vector2`, since the code only uses its x and y. Unity converts a `Vector2` to a `Vector3` implicitly, with z set to zero, so the call resolves to the same overload with or without the cast. In the bouncy-ceiling branch, `transform.position` is shifted by `(float)onWall * Vector3.right * (CD.WallMargin + 0.1f)`. On the very next statement `onWall` is multiplied into `_velocity.x` with no cast, which suggests it is a plain numeric side value, probably an int of -1 or 1. The compiler widens an int to float on its own for the scalar-times-`Vector3` operator. So both casts are no-ops, and removing them leaves the same conversions and the same results.

I am not touching the logic around these lines: the wall-jump tweak to `leftJoystickAxis.x`, the bounce impulse, and the coroutine restart. One thing to confirm before committing is the real type of `onWall`. If it were something like an enum, the implicit conversion would not exist and the build would fail, so a compile is the first check. A quick play test should cover the joystick angle while aiming and a wall-stuck bounce off a bouncy ceiling. Both should behave exactly as they did before.